When a player reaches two EOC milestones before claiming either one, pressing the milestone claim button in the leaderboard dialog should pay out the earliest unclaimed reward first. Here that is the bomb at 50 points, not the later 200-coin reward. Players expect rewards to be paid in order, and this needs a regression test.

The existing EOC tests drive the UI through HostRun.Run with click and wait commands, and StartPastTheLimit gets us into the event. So far no test covers several milestones being reached at once. With 150 points from AddEocScore, both the first milestone (50 points, a bomb) and the second (100 more, 200 coins) are crossed while nothing has been claimed. The claim flow has to pick the lowest unclaimed milestone. If it picks the highest reached one, or only looks at the latest crossing, the player silently skips the bomb. Whether the current claim logic gets this right still needs a look.

I want a test that pins down the observable result rather than internal milestone indices. I record the bomb count through PowerupHelper before claiming. Then I close EocEventDialog, open the leaderboard via EocButton, and click MilestoneClaimButton once. The test asserts the bomb count went up by exactly one. A single click is the right edge case: it shows the first reward comes first and that one claim pays out exactly one bomb.